Approving a transfer (traspaso) or a receipt (entrada) moves boxes but loses loose pieces. When a transfer carries boxes plus loose pieces, the source warehouse keeps its pieces. If the destination already has an inventory row for the product, it gains only the boxes. Approving a receipt likewise adds only its boxes. Stock ends up wrong whenever loose pieces are involved. Approving either document should move boxes and loose pieces alike: off the source and onto the destination for a transfer, onto the warehouse for a receipt. Tests should cover both cases.

When a traspaso is approved in TraspasosPage, each detail lowers the source row's StockPaquetes by det.Cantidad and does nothing with det.UnidadesSueltas. On the destination side the code comment says it plainly: an existing row gains only packages, and only a newly created row takes the loose units. EntradasPage approval has the same gap. It adds det.Cantidad to StockPaquetes of an existing row, or builds a new row with just StockPaquetes. The loose pieces a user types into the note affect the total but never reach inventory, except through the new-destination-row path of a transfer.

The fix is to treat StockPiezas just like StockPaquetes on every path. For a transfer, subtract UnidadesSueltas from the source and add it to an existing destination row. For a receipt, add it to an existing row and set it on a new one. I am not converting pieces into boxes or normalising them. The inventory model keeps boxes and pieces as separate counters, and the detail already carries both, so mirroring them is the smallest change that makes the counters agree with the document.

The current traspasos test setup hides the bug. Norte has 5 boxes and Sur has no inventory row for Aceite, so approval goes down the new-row path, which already copies the loose units. The test also moves zero pieces. I need Norte to start with pieces too, 6 of them, and Sur to start with an empty existing row, so approval goes through the branch that was dropping pieces. The NuevoTraspaso helper needs a way to type into TxtPiezas on the note row. I will give it a piezas parameter defaulting to "0" so other callers keep their current behaviour.

The test moves 3 boxes and 4 pieces. The expected total goes from 360 to 400, since the pieces are priced into the document. After the first approval, Norte should read 2 boxes and 2 pieces and Sur 3 boxes and 4 pieces. I will check all four numbers in one tuple so a mismatch in any of them shows clearly. A second approval must still produce the "ya se encuentra Aprobado" warning, which guards against applying the movement twice.

On the entradas side, the existing test buys 3 boxes and 0 pieces. I will change it to 3 boxes and 6 pieces, which moves the expected total and pending balance from 360 to 420. After approval I will assert the row holds 5 boxes and 6 pieces, not boxes alone. The existing decline-then-approve steps and the later pending and cancelled note checks should stay as they are. It is probably worth looking at whether other places that read UnidadesSueltas, such as cancellation, make the same assumption.